The generated InitializeOptions code is often not valid code. When Visual Basic is chosen it still comes wrapped in a C# method signature and braces. String options holding backslashes or quotes come out as broken literals. A char option is written bare, with no quotes. On machines with a comma decimal separator, such as German, float, double and font-size values come out as "8,5f". I want the output for both C# and VB to be code that compiles and can be pasted straight into a project, whatever the user's regional settings are.

GetCode builds a single text for both languages. Most of the language differences already come from VBCSharpHelper: the keyword for new, the float and double suffixes, the boolean literals and the line endings. Some pieces were never split by language, though. The opening line is always "private void InitializeOptions()" followed by a brace, and the text always ends with "}". So the VB output is wrapped in C# syntax even though each VB statement inside it has no semicolon. Strings are written between quotes with nothing escaped. A char value is written on its own with no delimiters. Float, double and the font size go through AppendFormat with no format provider, so they follow the thread's current culture.

Each of these needs a language-aware fix, and the isCSharp flag already reaches every place involved. For the wrapper I pick on isCSharp: "private void InitializeOptions()" with a brace in C#, "Private Sub InitializeOptions()" in VB, and "}" or "End Sub" at the end. For strings, C# needs backslashes doubled first and then quotes escaped as \". VB treats a backslash as an ordinary character, so only a quote needs handling, and it becomes two quotes. The order matters in C#: doubling backslashes after adding \" would corrupt the escape. Chars become '{0}' in C# and "{0}"c in VB.

For numbers I could change the thread culture or format each value by hand. The simplest fix is to pass CultureInfo.InvariantCulture to the AppendFormat calls for float, double and the Font constructor. That makes the decimal separator a dot no matter the user's locale. I could put these helpers into VBCSharpHelper next to GetFloat, but the string and char rules are small, so I keep them inline next to the other type branches. I need to check that System.Globalization is imported in this file.

The test currently sets the culture to en-US, which hides the separator bug. It should set de-DE, so that any float or double written with the current culture would show a comma. The font it uses has a whole-number size of 8, which prints the same in every culture. It should use a fractional size like 8.5, so "8.5f" and "8.5F" are actually tested. This needs System.Drawing in the test.

The folder option should be set to C:\out. Then the C# output must contain a doubled backslash, and the VB output must contain the path exactly as written. The test should also check that the separator char comes out as '|' in C# and "|"c in VB. Finally, the VB text must start with "Private Sub InitializeOptions()" and end with "End Sub", and must still contain no semicolons.